The ring property panel in the wheel editor no longer matches the current ring types. Ring types are now organised around the structures a wheel design stores: points, zodiac dial and its ruler, term and triplicity variants, cusp lines, cusp annotation, house numbers and aspects. The property builder still switches on the old names, so it falls out of step with the rest of the editor. Each ring kind should again show the correct property set, and the editor and renderer should agree on one vocabulary for ring types.

The property builder switches on `ring.ringType`. For the planets case it casts the ring to `ChartWheelRingPoints`. For a group of zodiac-like cases (Zodiac, SignInfo, the descendant and MC entries) it casts to `ChartWheelRingZodiac`. It also has separate blocks for cusps, cusp annotation, house numbers and aspects. `RingType` now uses `RingType_`-prefixed members that follow the ring families `ChartWheelMetaDefinition` reads from the wheel record. The editor window already compares against those members, so this switch is the part still on the old names.

I am mapping each case to its new counterpart instead of reshaping the switch. Planets becomes `RingType_Points`, and Cusps, CuspAnnot, HouseNum and Aspects go to their matching members. The zodiac group becomes `RingType_ZodiacDial` plus the sign, decanate, Ptolemaic-terms, Egyptian-terms and triplicity ruler types, all of which share the zodiac-dial structure. I could collapse those cases through a family helper like the one in the meta definition, but that helper is private. Explicit cases also keep the builder readable next to the editor's own checks.

The zodiac branch casts unconditionally, so I have to confirm that every ruler-type ring really exists as a `ChartWheelRingZodiac`. Otherwise that cast throws. I also need to check how `RingType_LunarMansions`, which the meta definition groups with the zodiac dial, is meant to be handled here. A test should build properties for a ring of each type and check that none of them throws and that the expected property names come back.